Two scene builders each carry their own helper for making named placeholder textures. One returns plain Texture and forces a cast wherever Texture2D is needed. I want one shared helper that yields Texture2D, so the two copies cannot drift apart and the casting goes away.

GameScene has a private Textures(name, n) that fills an array of new Texture2D objects named name plus index. It uses it for loader.ballSkins, loader.grassSkins and loader.faces. MenuScenes has a near-identical private Textures(name, count), but it is typed Texture[]. Because of that, the champion cups need Array.ConvertAll with a cast to Texture2D before they can go into a List<Texture2D>. Both helpers build the same thing, so keeping two is just duplication, and the weaker return type in MenuScenes is what causes the cast.

I'll make the MenuScenes helper public and have it return Texture2D[]. The cups can then be built straight from its result. GameScene calls MenuScenes.Textures and drops its own copy. I'm keeping the MenuScenes one rather than the GameScene one because it already serves more callers. Naming stays name plus index, so existing texture names don't change. Other callers of the MenuScenes helper still need a look to confirm that a Texture2D[] result fits where they use it. A test should check that the arrays have the requested length and the expected names, and that each element is a Texture2D.